Under Mono, the test harness's automatic dialog answering gets stuck. When an answer is running and it opens another modal dialog, that second dialog is never answered and the run hangs. This happens, for example, when the program shows a message box or a worker reports back. Every modal dialog should be answered, including ones that open while another answer is still in progress, so test runs finish on Mono as they do on .NET.

Right now the answering timer's Tick handler walks OwnForms() filtered to modal forms and calls answer(dialog) directly inside the tick. If answering a dialog opens a further modal dialog, that nested dialog's message loop runs inside the tick handler. Mono fires no further ticks while one is still running, so the nested dialog never gets a turn and the run stalls. The fix is to have the tick only schedule the work. For each modal form it posts the answer through poster.BeginInvoke, so the answer runs from the message loop and the timer keeps ticking.

Because a dialog stays modal across several ticks, I keep a pending set. A dialog is posted only when it is added to that set, and it is removed in a Finally block. By the time the posted call runs, the dialog may have closed, so the call checks again that it is still modal and still in OwnForms(). On an exception the code still records the first failure and closes the dialog, as it does now. A test should open a modal dialog from inside an answer and check that it is answered on Mono.